When one of the stock job UI tests fails partway through, the challan, purchase invoice, stockist order or report viewer window it opened stays on screen. The next test then runs with that stale window still open. It can pick up the wrong form, or its focus and message counts can be thrown off. So a single failure cascades into several confusing ones. Each of these tests should start from a clean desktop, with no leftover windows from earlier tests in the class. That way a failure points at the test that actually broke.

Each test in StockJobTests (Challan, ChallanAboveStock, PurchaseInvoice, StockistOrder) runs its body inside ProgramDomain.Check. It sets up data with Db.Exec, opens a form such as the one FillChallan returns, and drives it. When an assertion or exception stops the body early, whatever cleanup the test does at its end probably never runs. The form, and possibly a FrmReportViewer it spawned, stays in Application.OpenForms. The following test may then find two FrmChallan instances, or have focus land on the old window. Counts like ProgramDomain.Messages.Count may also shift because of the old window. That turns one real failure into a chain of misleading ones.

I could wrap every test body in Try/Finally and close its own form. But the form reference often does not exist yet when a failure happens early, for example inside FillChallan. Also, a report viewer opened from the form is not held by the test at all. Sweeping up at the start of each test is simpler and more robust. The sweep looks at Application.OpenForms, keeps only the types this class opens (FrmChallan, FrmPI, FrmStockiestOrderRecv, FrmReportViewer), and closes them. Filtering by type matters because the main application window and forms owned by other test classes must stay open. The work has to happen on the UI thread, so I run it through ProgramDomain.Ui, the same helper the tests use elsewhere.

There are two edge cases. Closing a form removes it from Application.OpenForms, which would break a live enumeration. So I snapshot the filtered list with ToList before closing anything. A form's Closing handler might also prompt or cancel, for example to ask about unsaved changes. If that happens the window would survive, and I should probably check whether these forms show a confirmation dialog on close. The call goes first inside each Check body, before SetUpProduct, the Db.Exec setup in PurchaseInvoice, or the FiscalMaster query in StockistOrder. That way no data setup or form lookup happens while stale windows exist. The sweep only touches the UI, so the data setup is untouched.

To verify it, I can force a failure in Challan after the form opens and then run ChallanAboveStock. That test should still see exactly one FrmChallan and a clean message baseline. A passing run should also leave no FrmReportViewer behind when StockistOrder starts.